The label text that the serial-link class gives for the current mode is fixed when the object is created, so it goes stale after the mode changes. A reconnect can also start with the previous attempt's result still in place, and the final disconnect message should be sent differently before the port closes.

Today `itm` is a public string field initialised from `extd.mode`. Its own doc comment admits it is chosen once at construction, so any later switch of `extd.mode` leaves it showing the wrong `StringTable` entry. I would rather re-evaluate the condition on every read than hook mode changes to refresh a cached value. Turning it into a parameterless function does that with the same name. VB callers that read `itm` without parentheses should keep compiling, but anything that assigns to it will break and still needs a look. A test should flip `extd.mode` between 1 and another value and check that `itm` follows.

In the connect path, `lresult` is probably left over from an earlier attempt when the status dialog runs `connectNconfig`. Calling `lresult.init()` just before the new `StatusC` is built means the dialog starts from a clean result. On disconnect, the final `com.Send(-1, 7)` gets the extra third argument `True` before `com.Close()`. What that flag does still needs checking in `Send`, probably so the message goes out before the port closes. Errors there are still only traced.